Drop the `Debuger` logging class, which only forwards each message to Unity's `Debug.Log` and whose name looks like a misspelling. Request and response logging in the URL request code should call Unity's logger directly, print the same messages, and keep request behavior unchanged.

Right now `URLRequest` logs the URL answer, unreadable-answer exceptions and URL errors through `Debuger.Log`. That is a static class declared at the bottom of this same file, and all it does is call `Debug.Log(message)`. It adds no filtering, no conditional compilation and no formatting, so it only adds indirection under a confusing name. I could rename it or give it a switch, but nothing it does today justifies keeping it. So I delete the class and call `Debug.Log` at each site, which leaves the logged text the same.

Deleting the class breaks every caller. `URLRequestData` uses it in both its query-string builder and `GetDataForm`, so those calls move to `Debug.Log` too. While I'm in `GetDataForm`, I rename the awkward `wWWForm` local to `form`. The rest of the project still needs a search for `Debuger` references before this compiles. No behavioral test is needed beyond a clean build and the same console output.